The point-of-sale form still reaches the message box helper through the form instance. The helper is becoming a shared, form-independent utility, so this form's startup checks must use it that way. They must keep warning the user and closing the form when the register has no ticket series, the user has no register, or no cash customer is set.

In the form's setup path, three checks call this.mbox.msgbox and then this.Close(). One fires when ERP_CAJA[0] has no caja_serie. One fires when the user has no register defined. The last fires when _sCodClienteContado is empty. Each shows a Spanish warning with false as the second argument, then closes the form. Only the second branch also returns. The helper is probably becoming a static class or static member, so reaching it through "this." will no longer compile. The fix is to call mbox.msgbox directly.

I'm leaving the message text, the false argument and the Close calls as they are. Control flow also stays as it is, including the first and third branches not returning. Any other call sites in the project probably need the same edit and deserve a search. A test should confirm each of the three missing-configuration cases still shows its message and closes the form.